The Group__B1045E__sid4__Group1 class (two yes/no radio fields) no longer builds alongside the rest of the form classes. Its single-name constructor's chained call is rejected, and it has an import that is not needed. It should compile cleanly and keep its current construction behaviour.

The single-name constructor takes (Form, Section, string, int) and chains to this(formRoot, parent, null, nodeNo). The intent is to reach the string[] overload, so the subsections get built before the one name is wrapped in a one-element array. A bare null converts to both string and string[], and neither is more specific than the other. The compiler therefore reports the call as ambiguous instead of picking the array overload. Casting the argument to (string[])null makes the target explicit and leaves runtime behaviour unchanged. Renaming an overload would also work, but it would touch every caller. The sibling group and form classes use the same cast, so this keeps them consistent.

The file also imports LandaRio.Delf.Base.PrintSnippet. Nothing in this class probably uses it, and it may no longer resolve, so I drop it. LandaRio.Delf.Base stays. I still need to check that no type in the rest of the file depended on that namespace. Other generated classes with the same bare-null pattern need the same cast, since they hit the same ambiguity. A test should construct the class through the single-name constructor and check two things: the name ends up as a one-element array holding the given name, and the subnodes are populated.